In the area-summing method, the local variable `xbimTriangles` holds triangle areas (doubles), not triangles, so its name misleads anyone reading the code. Rename it to describe what it holds, keeping behaviour identical. This is part of a wider naming cleanup.

The method takes the triangles from `GetTriangles(mesh)`. When `wallsOnly` is set it first drops those for which `IsPlanar(2)` is true, which the comment describes as the horizontal ones. It then projects each remaining triangle to its `Area` and returns the absolute value of the sum. The local `xbimTriangles` therefore holds numbers, not triangle objects. Its "xbim" prefix also suggests a library type that the variable does not hold. The name describes the source, not the contents, so I rename it to reflect that it is a sequence of areas.

This is a pure rename. The filter, the projection and `Math.Abs` over the sum stay as they are, and only the declaration and its single use in the return statement change. Other files are getting similar renames, such as `shown` becoming `matches` and `lastProgressValue` becoming `processedCount`, so this fits that cleanup. No behaviour changes, so no new test is needed. Any existing area test, with and without `wallsOnly`, should still pass unchanged.